The API Crypt reception in ApiCrypt still depends on the host's Teleservices progress window. That keeps the module from building and running on its own, for example from a test harness that plays the host. The progress window should come from the module itself, with the same title, progress text, bar and close-after-error button. The result file naming by date and time must keep working unchanged.

Right now ApiCrypt declares and creates its progress window as Teleservices.progressionReception. It sets LblTitre and LblProgress on it and drives it through the incrementeMethode, erreurMethode and initProgressMethode callbacks. With the module now carrying its own progressionReception form, I want `pr` to use that type unqualified. The qualified name would tie the code to the host's form and would probably no longer resolve. The local form exposes the same public members (LblTitre, LblProgress, ProgressBar1, PictureBox1, btAnnuler), so the code that uses `pr` should keep working. I still need to check that every other reference in this file goes through `pr`.

The second point is the result file name built when a result is saved: resutext plus yyyymmdd, an underscore, and TimeOfDay with ":" replaced by "h". It calls Day(Today). With the module's own imports and types in play, `Day` is probably ambiguous or resolves to something other than the VB runtime function. I will call DateAndTime.Day explicitly rather than rename anything, which keeps the name identical. A test should run a reception and check that the saved file follows that date pattern, with a distinct name when two results arrive in the same second.